The enum members in the NEN7120 code are named inconsistently. `TransportEnum.onbekend` is lowercase. Other members mix underscores, typos such as `VolledigHouttskeletbouw`, and names that do not match their display text. Member names should follow one PascalCase convention so the API reads consistently and is easier to use correctly.

This file maps a pair of heat-transport and cold-transport values to a row index. For the unknown case it checks `TransportEnum.onbekend`. An unknown heat transport gives 0. Under air or koudedrager heat transport, an unknown cold transport gives 1. Under vloeistof it gives 5. The member is probably being renamed to `Onbekend` in the enum itself, so every reference has to follow or the build breaks.

This file only needs the reference updated, and the row values must stay as they are. The sibling mapping that also groups `geen` with unknown needs the same edit. The display-name helpers that switch on renamed `BrandstofsoortEnum`, `CWklasseEnum` and `DaglichtopeningEnum` members need it too. That helper falls back to `e.ToString()` for unmapped members, so some output text could change. Any serialization or parsing that uses member names still needs a look. A test should check that `Onbekend` still maps to rows 0, 1 and 5, and that the display strings are unchanged.